The demo-end teaser tests and the menu tests each carry their own copy of the same setup. Each copy starts every test as a new run of the game: it clears objects and registered assets, resets loaded tables, the music player and the quit flag, and uses a fresh persistent folder. The two copies can drift apart. The teaser test also hard-codes the store page it expects to open. The tests should share one reset and check against the store address the game really uses.

Right now DemoEndTeaserTests implements IDisposable itself. It runs a private static NewRun from both its constructor and Dispose. NewRun destroys every root object and clears Addressables, then uses reflection to empty GameAssets' static dictionaries and reset its "registered" flag. It also resets AssetsManager's areAssetsLoaded and LanguageLocalizedAssetsLoadedIn, MusicManager's hasMusicPlayer, and Engine.QuitRequested. The class also has its own persistentPath, its own Start(scene, seconds) and its own Text helper. MenuTests holds a near-identical copy, and the teaser's own NewRun comment even says it is done as in MenuTests. Any new static state the host gains would have to be reset in both places, or leaked state from one test would break another.

I am moving all of this into an abstract HostRun base that both classes inherit. The reset runs in its constructor and in a virtual Dispose. persistentPath is protected, and Start and Text are protected helpers. Both classes keep [Collection("Engine")] because the reset touches process-wide statics and must not run in parallel. MenuTests keeps its own StartMenu and Value helpers and drops only the duplicated parts.

StoreAddress is currently a literal with app id 0. I will build it from PlatformSpecific.SteamworksManager.StoreURL, so the teaser test follows whatever URL the game opens instead of a guessed one. Any other hard-coded asset or product names in these tests need the same check. The menu music assertion, for example, can match a clip name ending in "MainTheme". The unchanged teaser assertions should still pass against the shared reset.